The Enter handler for the value input box decides its follow-up work with local flags whose names mislead. One flag named after playing a sound actually refreshes the second-function panel. One named after updating the panel actually sends parameters to the dongle. A vague "post process" flag redraws the spectral-analysis chart. A comment even has to warn readers that the names are wrong. This is a rename only, with no change in behaviour: each flag should say what it triggers, so future edits to the handler don't wire up the wrong side effect.

Right now btnEnter_Click declares four booleans up front: playSound, updatePanel, postProcess and resetInputTextBox. Each branch that handles a particular second-function button applies the typed value and then sets some of them. At the end of the handler they are checked in a fixed order. playSound leads to Update_Second_Function_Panel. resetInputTextBox reopens the input box through Open_Input_TextBox. postProcess leads to Update_Spectral_Analysis_TeeChart_Display_Area. updatePanel comes last and sends the parameters to the dongle. Nothing here plays a sound. Nothing in updatePanel's own branch touches a panel.

The trouble is purely in the names. The comment at the top already has to translate each flag into what it really does. A second comment inside the playSound check says "despite its name". Anyone adding a new button branch has to read to the bottom of a long method to learn that setting updatePanel talks to hardware. That is an easy way to send a command by accident, or to forget to send one.

I'm going to rename the flags to updateSecondFunctionPanel, sendCommand and updateSpectralAnalysisChart, and leave resetInputTextBox alone since its name is already accurate. I considered keeping the names and adding more comments, but the code itself already shows that approach failing. I also considered a small flags enum or pulling the tail into a helper. Both would touch the control flow of a large handler I don't want to disturb in a cleanup. A straight rename keeps every assignment and every check exactly where it is.

Every assignment site has to change consistently. Most branches set the panel flag and the send flag together. The axis, antenna-factor, set-axis, shift-phase, amplitude-offset and occupied-bandwidth branches set only the panel flag. The channel-power branch is the subtle one. It sets the panel flag to true, assigns the send flag from the return of Control_ChannelPower, and sets the chart flag to its negation. I must keep that negation pointing at the renamed send flag, not at a stale name. The inline comment in the left-axis increment branch mentions updatePanel and needs to say sendCommand. The "despite its name" comment becomes pointless and goes away. The header comment gets rewritten around the new names. The order of the final checks must stay as it is: panel refresh, input box reset, chart redraw, then send, with sending still last.

Because these are locals inside one method, no other code should be affected. Still, I'll probably search the project for the old names in case a comment elsewhere refers to them. It is also worth a quick check that no other method in this class has its own playSound or updatePanel that a careless search-and-replace could hit.

No new tests are needed for a rename, but existing behaviour should stay pinned. Entering a value for a frequency or span button should refresh the panel and send once. A channel-power input should either send or redraw the chart, never both. The left-axis increment should clamp to 1..10, redraw locally and send nothing. If there is no automated coverage of the handler, a manual pass over one button per branch type would confirm the send and redraw paths still match what they did before.